The placeholder assets that the game's test setup generates leave too much empty, so several normal behaviours cannot be exercised. Catalog items cost nothing and have no display names. Scenery can be placed inside a shop. Walls are not recognised. Tired guests never sit on benches. Drinks relieve hunger instead of thirst. Coaster supports have no angled braces. Thoughts float up with no icon. Rain and sun do not switch the ambient sound. The carousel has no horses, and tracked rides have no excitement curves. The assets should carry plausible values for all of these, so that tests can check the real game logic without patching prices or fields by hand.

Today the asset setup builds just enough for the game to boot. Content gives the AssetManager a single terrain type. Products makes every resource reduce HUNGER and nulls its resourceTexture, so crates carry no sticker. TrackedRides gives a ride without support settings a steel pillar and sets supportAngledGO to null, so no braces are ever built. Nothing sets prices or display names. A test comment says it outright: "placeholder assets cost nothing". That is why the shop-building test currently overrides shop.price to 800 and restores it afterwards. The fix belongs in the assets, and then that test can simply assert that the price is greater than zero and was charged.

I'll add one pass after TrackedRides, fed the AssetManager, the prefabs and the scriptables. It fills what the real asset files would normally fill. For display names I walk each object's type chain, limited to types from the game assembly and to fields declared on that type. I only touch a string field named displayName that is still "". The name comes from the object's own name with a trailing "Resource" stripped and spaces inserted before capitals and digits that follow a lowercase letter. That is how the ride window title can start with "Teacups". Prices are set by kind: 2000 for flat and tracked rides, 500 for shops and utility buildings, 50 for path attachments and 20 otherwise. ParkEntrance is excluded, since it is a UtilityBuilding the player never buys.

Occupancy needs a BoundingBox on the Buildvolume layer for deco, structures, shops and flat rides. Walls must be left out, because a wall or fence sits on a tile edge, and a full-tile volume would block the neighbouring tile. For a plain Wall (exact type, not subclasses) I set blockedSides to Back, matching what Wall.Reset would set. I also have to add "Wall" to the name-to-tag table so wall prefabs are tagged at all. The test should build a scenery piece on the shop's tile and read "This location is already occupied.". It should also place a wall and check it appears on exactly one of the tile's four sides.

For resting, guests need a RestingBehaviour, added only if one isn't already there, and benches need two seat children. The bench test can hold guests' tiredness high and wait for one to sit on the built bench. Drinks are matched by name (SoftDrink, Coffee or Tea followed by Resource) and get THIRST instead of HUNGER. The sticker now needs a real model: a mesh filter and renderer with a placeholder material on the ResourceDelivery sticker. That is why I stop nulling resourceTexture.

For rides, the carousel gets four horses on its mainAxis, 90 degrees apart, split into even and odd pairs. The flat-ride tests move from Teacups to the Carousel so the horses actually run. Tracked rides get a base excitement of 0.2 and a curve per stat rising from 0 to 0.1 at a middling value, set by field name via reflection. A field name that doesn't exist would fail at setup rather than silently, which is fine. The steel support now takes SupportAngledSteel as its braces, and the support test should find at least one angled support.

The rest is smaller. There is a red-yellow-green gradient for the negative-to-positive palette. Every FabricEvent on SoundAssetManager gets a name of "SFX/" plus the capitalised field name. The ambient rain and sun switches get distinct values, so toggling rain posts a SetSwitch with a different parameter. Each Thought.Emotion gets a placeholder sprite, and a test can check that a new EmotiFloat has an icon. A UI script's Image[] field gets two child images to fade between, which the weather display probably needs. Finally, a second terrain type is added so there is ground to repaint with.